When a formula is copied so that a relative reference would land before column A or above row 1, it should both read as "#REF!" in its text and evaluate to #REF!. Today a reference ending up exactly one row or column past the edge can be mistaken for a whole row or column. Sparklines copied the same way are affected too.

Relative references are stored as offsets and only resolved against the formula's cell in `GetAbsoluteReference` and in `A1Text`/`CellText`. Both resolve the offsets without first asking whether the result lies before row or column 0. The evaluator's later bounds check skips -1, because -1 with an absolute relation is the sentinel for a whole row or column. So a relative part that resolves to exactly -1 probably looks like "whole column A" or "whole row 1" instead of an error. That is the case when `SUM(A1:D1)` is copied from F3 to E3, or `A1+A2` is copied from A3 to A2.

I'll add a check on the reference that looks at each relative part. It takes the base cell, adds the offset, and tests for a negative result. I check this before any absolute conversion so the sentinel never gets confused. `A1Text` then returns "#REF!" for the whole reference, and evaluation returns `CalcError.Reference`. When `WrapsReferences` is on, wrapping stays in charge. Tests should cover shifts of four columns left, one column left and one row up, and check both the formula text and the value. The sparkline data range copied to E1 should also give "#REF!".